When the lines form opens, the danger-position check marks for the non-default situations are not set, and the line menus are not fully populated with all players and current selections. The form should come up with every situation's marks and menus correctly filled.

Right now the constructor only gives focus to Tasa5 with Select() before PelaajatListaan runs. The comment says every chain lookup depends on which situation radio button is checked, but focus alone probably doesn't check the button. So PelaajatListaan may fill the menus without a defined situation. After that the constructor stops. The danger-position marks for Tasa4, Tasa3, Ylivoima4, Alivoima4 and Alivoima3 are never set, and the menus never get the full player list or the saved selections. I need to check how these situations otherwise get populated, but that is probably only on a radio button change.

My fix is to set Tasa5.Checked explicitly next to Select() and update the comment to match. Then, after PelaajatListaan, I call LaitaVaaranPaikanRuksit once for each of the other Koksu situations, followed by LisaaKaikkiPelaajatMenuihin and ValitutMenuihin. Doing this once at load is simpler than simulating radio button changes. Setting Checked may fire a CheckedChanged handler early in construction, so I need to confirm that handler tolerates being called before the menus exist. A test should open the form and assert that each situation's marks and the menu contents match the saved data.